The pet mini-game test suite has no coverage for the cashier mini-game. That is the game a player reaches by accepting a guest's wish at the mart counter, then giving change to customers before the timer runs out. Nothing today checks that the whole flow works: entering from the guest, counting coins, resetting on overpayment, reaching the bonus round, winning, collecting the reward and returning to the village. We want an end-to-end test for this flow. It should confirm that the guest is served at once, that the ticket count is right afterwards, and that no engine exceptions occur.

The test class already has helpers for the pet game. The village is built with a lambda that edits the account JSON. Opening a guest goes through Open. There are also Game.Label, game.Run, game.Until and game.Account. Nothing exercises the cashier game. Its flow runs across several scenes: the guest popup with AcceptBtn, a StartBtn, the play screen with HowMuch, Sum, the btn_gold buttons and the question markers, and then the NormalBtn preview, the OkBtn and the RewardGrid. A regression anywhere in that path would go unnoticed.

I seed the account directly. Buildings 121 to 123 are there, and the "mart" node holds one guest, g1, at step 1 with a small resource wish. Its finish time is twenty minutes ahead. The ship time is far in the future so it stays out of the way. The remaining time probably decides how many question slots light up. With twenty minutes left I expect three of the five question textures enabled, and I assert that along with the 0:30 timer.

To play, I avoid hardcoding coin values. I read the seven btn_gold prices from their labels and pay greedily, largest first. That relies on the prices being in descending order so that the first one not above the remainder is the largest usable coin. I probably need to confirm the order in the game scene. Before paying, I press btn_gold_0 once on purpose. The amount asked for is in the 10 to 49 range and the largest coin is 400 or more, so this overpays and Sum should go back to "0". Each payment is followed by a 1.2-second wait for the stamp and the next customer. Four rounds cover three customers plus the bonus round. After that the question background sprite should be disabled and CasherGameManager's m_BonusCount should be 1.

After the rounds, I wait up to 40 seconds for the timer to run out and NormalBtn to appear. Bonus_Count should start with "+". I wait until RewardGrid has children before pressing OkBtn, and then until m_PlayingMiniGameType is back to MiniGameTypes.MAX. The edge cases are timing-sensitive: HowMuch starting empty, and the reward grid filling in asynchronously. That is why I use Until with timeouts rather than fixed waits.

The test should pin down the persistent effects. The guest's finish time must be at or before now, since a cashier win serves the guest at once. chief.ticket must be 9, which assumes the default account starts from a known ticket count that one play reduces. Engine.Exceptions must be empty. No production code needs to change. Enumerable and Array are probably already imported through System.Linq, and I should check that.